A player whose display name contains a hyphen, such as "Ann-Marie", never sees their dealt card after the roll. The assignment lookup treats the hyphen as a field separator and finds no match, so the phone shows nothing. Hyphenated names should get their own card, title and description like anyone else, and be able to flip it.

The host builds assignments as "name-index-role" entries joined by '|'. GetAssignedCardForPlayer splits each entry on '-' and accepts it only when there are exactly three fields and the first equals the player's name. "Ann-Marie-2-Thief" splits into four fields, so it is skipped and TakeCardEvent never fires. The code comment already warns that '-' or '|' in a name would break parsing. Changing the separator is one option, but it would alter the stored format, and the other readers of that string would probably need a look too. I prefer to parse from the right instead. The index and role are always the last two fields, so I require at least three fields, rejoin all but the last two with '-', and compare that to the name. The index and role then come from positions fields−2 and fields−1. A '|' in a name still breaks the format, and I will narrow the comment to say only that.

The gameplay test should give the local player the name "Ann-Marie". It should find that player's entry by the "Ann-Marie-" prefix. Then it should check that the sprite, title and description use the role at split index 3 and the index at split index 2 plus one.